On Mono, where WPF isn't available, the EasyWeb components container fails to load, and so do the editors that host one. They should still open there, with the WPF components list simply left out and the missing list logged. On Windows, behaviour should stay the same.

At the moment the container declares its fields as System.Windows.Forms.Integration.ElementHost and EwComponentsList. InitializeComponent creates both directly, and the constructor hooks DoubleClick, ShowPopupMenu and HotKey on the list. Because the field types name WPF-dependent types, loading the class itself, or JIT-compiling InitializeComponent, fails wherever those assemblies can't be resolved. Wrapping InitializeComponent in a try/catch wouldn't help, because the failure happens when the type or method is loaded. The WPF references therefore have to move out of the field signatures and out of InitializeComponent entirely.

I'll type the host field as a plain Control and keep the list in an object field, reached through a casting property. A partial class will own a factory that builds the ElementHost inside a NoInlining method. That way a FileNotFoundException, FileLoadException or TypeLoadException can be caught, logged as a warning, and replaced with an empty Panel. The event wiring moves into that factory, so the constructor only calls InitializeComponent. The designer file then calls the factory and stops setting Child. The code that uses ewComponentsList still needs a look, because on Mono the cast gives null. A test should check that the container constructs when the WPF types are missing and gets a Panel in that case.